The XML parsing code in the db layer, along with a few UI and log spots, calls ToString() on values that are already strings. Examples are XmlAttribute.Value, XmlNode.InnerText, XmlNode.Name, and the results of the DateTime long-date and long-time formatters. These calls do nothing, make long parsing lines harder to read, and hide which values are really strings. Please remove these redundant conversions throughout. Parsing behaviour must not change: the same fields get the same values, and the same malformed input throws at the same points, so callers see no difference.

The parsers in this file read device, group and camera data from XML. For each node they take an attribute's Value, an element's InnerText, or a child's Name, and call ToString() on it before trimming, comparing or parsing. All three of those members are already typed string in System.Xml, so the call returns the same string. It adds noise to every branch of the long if/else chains that match child names such as "ip", "netmask", "dhcp" and "httpport", and in places it makes a line look as if a conversion happens when none does.

I want to be sure that dropping the call cannot change behaviour, including on failure. ToString() on a null string reference throws NullReferenceException. Trim(), Equals(), or int.Parse on that same null also throw. The one exception is a value that is assigned directly, with nothing called on it afterwards. In these parsers the first step that can fail is almost always indexing the attribute. If Attributes["id"] is missing, the indexer returns null, and reading .Value throws before ToString would even run. Value and InnerText on a real node do not normally return null, so the throw points the comments describe stay the same. For example, a missing "type" attribute still throws, a non-numeric httpport still throws in int.Parse, and fewer than 11 camera children still throws on the index. Some catches keep the entries collected so far while another drops the list, and that is also unaffected.

Some places keep plain InnerText without Trim, such as user and pwd in one parser. Those stay as they are: I only remove ToString, and I don't add or remove trimming, so untrimmed credentials remain untrimmed. The dhcp rule also stays. Only "0" means No, and anything else means Yes.

I deliberately leave CommonSet.GetLangageValue(...).ToString() alone. I'm not certain of that method's return type. If it returns object, the ToString() is doing real work, and removing it could break compilation or change behaviour. The same caution applies to any ToString() whose receiver I can't confirm is a string. The model property used for the "CAM2311P" / "CAM4371" / "CAM3371" checks in the UI must be a string property for the change there to be safe, so I'll confirm its type. The same holds for TreeNode.Name and the DateTime formatters, which I know return string.

This is the same clean-up in every affected file: the group parsers, the camera-type count parser, the tree view selection handler, the model support check, and the logger. Doing it everywhere at once keeps the style consistent and makes it a single behaviour-neutral step that is easy to review. I don't restructure the repeated Name.Trim().Equals chains into a switch or a lookup. That would be a larger change with its own risks, such as the order of matching or a missing Trim, and it isn't what's asked.

Tests should feed each parser the same XML before and after and compare the results field by field. They should include whitespace-padded text, a dhcp value other than "0", an unknown status value, and untrimmed user and pwd. They should also cover malformed cases: a missing id or type attribute, a non-numeric httpport or deviceid, and a camera node with too few children. Those cases should confirm that the exception still ends parsing at the same entry and that the partial list returned is unchanged. The project should also compile cleanly, which shows every receiver that lost its ToString really was a string.